The ad mediation code in the AdSdk namespace is very hard to maintain because several core members have opaque names. The list of rewarded ad units, the interface type for the session-style units held in `interstitialAds`, the ads initializer class, a subscription step run during subsystem initialization, and a few `DelegateCache` callbacks all have names that say nothing about their role. Please give these members descriptive names everywhere they are used, across every file that touches them. Auction, show and readiness behaviour must stay exactly as it is, and the project must still build.

Several of the auction routines, show entry points and readiness checks use a static list called `N9Ijde4g`. `FindBestNativeUnit` logs its count and returns null when it is empty. It returns the only entry when there is one. Otherwise it walks from index 1, tracking the best and second bids, collecting `TextRecord`s, reporting the winner and notifying the other networks. The same list is checked in `ShowNativeAd`, `ShowNativeAdAlternate`, `HasReadyNativeAd` and `NotifyUnitsOfResult`. Nothing in its name says what it holds. The same goes for `mxQmessm`, which is the element type of `interstitialAds` and the return type of `FindBestRewarded` and `FindBestRewardedFallback`. It also applies to `Clra1RYT`, `mjneIXEO`, and the delegate targets `StoreShapeSprite` and `StashTextItem`. All of these names are unclear, and reading the bidding logic means decoding them each time.

My plan is a straight rename that changes no behaviour. The list becomes `rewardedAds` and the type becomes `IPaymentSession`. `Clra1RYT` becomes `AdsInitializer`, and the step called right after `VSwQEyrY()` in the init sequences becomes `SubscribeSessionEvents`. The bid callback target becomes `RegisterRewardedAndNative`, and the app-open target becomes `FeedTextItem`. I could go further and restructure the duplicated auction loops, since `FindBestNativeUnit` and `ChooseTopRewardedBid` are nearly identical. I could also rename `_n0ENRut` and `VSwQEyrY` now. But mixing renames with logic changes makes any regression harder to trace. I'll keep this step purely about identifiers and leave the remaining unclear names for later.

These are static members shared across partial-class files, so each rename has to land in every file at once or the build breaks. The files that need updating include:
- the `ShowAdmobInter` file, whose fallback call becomes `ShowBestInterstitial`;
- the file with `ChooseTopRewardedBid`;
- the file with `ShowAppOpen` and `ShowAppOpenAd`.

I also need to update the declarations themselves: the list field, the interface, the initializer class, the `DelegateCache` methods, and the subscription method. The unused `IsInterstitialReady` helper in one of those files is going away alongside this. Any other caller of it still needs checking.

Some details must stay exactly as they are. The null-coalescing caching in `BindInterstitialEvents`, `BindBannerEvents` and `BindNativeEvents` keeps assigning `DelegateCache.BidCallback` once and reusing it; only the method group it points at is renamed. `BindRewardedEvents` keeps caching `WinnerSelected` with `LogAndRegisterFullSet`. The `(object)item != (object)winner` reference comparisons in `NotifyUnitsOfResult` stay untouched. The localized format strings and their four-element argument arrays are unchanged. I won't touch any of the `Localization.Strings2` or `StringTable` entries.

One thing I notice is that the list now called `rewardedAds` is the one used by the native-ad functions and the app-open show paths. Meanwhile, the `FindBestRewarded` functions draw from `interstitialAds`. I'm only renaming here, so those pairings keep whatever behaviour they have today. Whether they are right is a separate question that still needs a look.

For verification, the main check is that the whole solution compiles with no remaining references to the old identifiers. Beyond that, a test should pin down the behaviour that must not move. With an empty `rewardedAds`, `FindBestNativeUnit` returns null and `HasReadyNativeAd` returns false. With a single entry, that entry is returned. With several entries of differing bids, the highest bidder wins. The `Measurement` also carries the expected second bid and second header. Finally, the non-winning units are the ones notified.